The proof-of-payment field builds its image preview URLs from a hard-coded host, unlike the configured API setting. Previews should come from whatever server the app is configured to use, so they keep working when the backend changes or differs between environments.

Right now this control builds two preview URLs by taking a fixed literal base ending in "/api/", removing "/api/", and appending the stored path. One is used after upload, where it appends BuktiBayar_URL plus ".thumb". The other is used when txtFileUrl.Text is refreshed. Because the base is a literal, the control ignores the configured endpoint and always fetches from that one host. The same pattern shows up in the other upload controls, and each has its own literal. I'll switch both spots to EAF.Utils.ApplicationSettings.APIURL and keep the same "/api/" stripping, so path joining doesn't change. I'm not adding a helper, so this stays consistent with the sibling controls.

One edge case: Replace strips every "/api/" in the setting. So APIURL has to end in "/api/" and must not have that segment anywhere else. If the setting doesn't end that way, the slash we add could be doubled. A test should check that with APIURL set to a known value, the thumbnail and refresh URLs come out as that host root, then a single slash, then the relative path.